The interpreter's primitives are full of casting noise: null-character checks are written as `(char)0`, and integer literals and values are wrapped in redundant `(int)` casts or extra parentheses. ELAPSED divides the tick difference by a bare 10000 to get milliseconds, and a reader has to know the .NET tick size to see that. None of this changes behaviour, but it makes the word implementations harder to read and review. The source should be tidied so each expression states its intent directly. Every Forth word must behave exactly as it does now.

ELAPSED pushes `(DateTime.Now.Ticks - Forth.START_TICKS) / 10000` onto the parameter stack. A .NET tick is 100 ns, so 10000 ticks are one millisecond and the value is elapsed milliseconds. The magic number hides that. `TimeSpan.TicksPerMillisecond` has the same value of 10000, so naming it keeps the result identical and makes the unit plain. The `(int)` truncation of the quotient stays as it is.

The input-handling words test for a null character as `(char)0`. This happens in the KEY-style loop, in both whitespace-skipping loops of the word reader, in the loop that builds the word buffer, and in the later input loop that continues on a null. Writing `'\0'` says the same thing more clearly. The KEY loop also pushes `(int)res` onto `Forth.PARAM_STACK`. A char widens to int implicitly, so the cast can go, provided that stack is typed to int and `Push` has no char overload that would be chosen instead; I need to check that declaration. I am not touching the redundant `ch == '\t'` style checks beside `char.IsWhiteSpace`. Dropping them would be a separate behavioural question, even if a harmless one.

The same cleanup belongs in the other primitives file. UM/MOD pushes `(int)((Rem))`, which can become `(int)Rem`. The narrowing from UInt64 is still needed, so that cast stays. SM/REM casts `Forth.POP_P_STACK()` to int. That is redundant only if `POP_P_STACK` already returns int, which its signature should confirm. The ENVIRONMENT? answers push `(int)254`, `(int)256`, `(int)8` and `(int)127`, and a string-parsing routine compares `test != (int)0`; all of these are plain int literals. I am not switching to a `TimeSpan` or `Stopwatch` for ELAPSED. That would change how the value is computed, and the goal here is purely readability.

Since the change is meant to be behaviour-neutral, tests should confirm that outputs do not move. ELAPSED should return a small non-negative millisecond count that grows by roughly the length of a sleep between calls. KEY should still skip null input and push the character code. The word reader should still treat nulls and whitespace as separators. UM/MOD and SM/REM should give the same quotients and remainders. The ENVIRONMENT? queries should return the same numbers, each with a true flag.